In debug photo mode, time is frozen. Pressing Escape there should do nothing, but the pause request seems to be held and applied once photo mode ends. That leaves the game paused, or time stopped, when the player expects play to continue. Leaving photo mode should always return to normal running play with nothing pending.

The existing test walks through pausing and resuming and checks that the player moves again afterwards. It never covers photo mode. With MainScr.sys_debug set to 1, pressing C stops time (Time.timeScale is 0). If Escape comes in while time is frozen, the pause is probably recorded rather than refused. Then, when C ends photo mode, the game either enters the pause menu or restores the wrong time scale. The fix belongs in the input and pause handling. This test has to pin the outcome the player sees, not how it is reached.

I'll extend the same test rather than write a new one, since it already has a running game and the Keys helper. It presses C, asserts timeScale is 0, then presses Escape followed by C. It then asserts timeScale is 1 and MainScr.sys_paused is 0. Because sys_debug is a static, the finally block has to reset it to 0 before Fresh(), so a failing assert can't leave debug mode on for later tests.